The Lorsanex send step marks every document Enviado whether or not the service accepts it. A rejected conhecimento, for example one sent with wrong credentials, is never retried. A document with no composition key also throws and stops the rest of the run, so the documents after it are not sent. Only documents the service accepts with code "1" should become Enviado. Documents without a composition key should be skipped and stay Autorizado. The note-fetch routine should report false whenever an exception is caught.

In the sending loop, each document takes the first composition from `buscarComposicao(...).FirstOrDefault()`. It then calls `RegistrarConhecimentoTransporte`, stores the XML log through `XmlIntegracao().inserir`, and sets `situacao` to Enviado without looking at the answer. When a document has no composition, `composicao.chaveAcesso` dereferences null. The outer catch logs the error and every document after it is abandoned. When the service rejects a document, it still leaves Autorizado, and since the next run selects only Autorizado it is lost. I'll skip documents with no composition using `continue`, so they stay Autorizado and the loop goes on. I'll also gate the Enviado update on `retorno.Codigo == "1"`, the same success code the fetch routine already checks. I'll keep the XML log insert before that check so rejected attempts are still recorded. Retrying a rejection inside the run is another option, but leaving the document Autorizado lets the next scheduled run retry it with no extra logic.

In `buscaXMLNotasFiscais`, the comment says the result is false after a caught exception. But if `retorno` is set true partway through and something throws later, during the import, the method returns true. I'll reset `retorno = false` in the catch and reword the comment: success needs code "1" and the batch imported.

The existing test should grow. A document without composition, created first, must stay Autorizado and must not abort the run: the complete document after it still has to become Enviado. A document under a registration with a wrong password must stay Autorizado. The test must also confirm that two DocumentoGerado log rows now exist, one for the accepted send and one for the rejected one, while only one conhecimento file is written.